Several test classes, among them the place-detail and favourites job tests, each keep their own private copy of a one-line helper. It splits a run's printed output into screens at the "== " heading. The copies are identical, so any change to how screens are split has to be made in every file, and a copy that drifts would quietly make one class read its screens differently. The screen-splitting logic should live in one shared place that all these test classes use, with its behaviour documented. The tests themselves should keep working and asserting exactly as they do today.

Right now PlaceDetailJobsTests defines a private static Screens(string output) that calls output.Split with the separator "== " and StringSplitOptions.None. FavoriteJobsTests has the same line word for word. Each test passes the string returned by AppRun.Run to its local Screens and then indexes the result, for example s[4], s[6], or s[s.Length - 3]. There is nothing wrong with the helper itself. The problem is duplication: every test class that reads screens has its own copy, and nothing keeps the copies in step.

These tests already depend on AppRun, the shared runner. It starts the launcher under mono and returns the printed output. Splitting that output into screens is really part of interpreting what AppRun.Run produces, so a public static Screens on AppRun is the natural home. I prefer that over a base test class, which would force inheritance on classes that don't need it. I also prefer it over making Run return an array. Some tests may want the raw string, and changing Run's return type would touch every caller. Keeping Screens separate and calling it as AppRun.Screens(AppRun.Run(...)) is a small, purely mechanical edit at each call site.

I have to keep the semantics exactly the same, because the tests rely on fixed positions. With StringSplitOptions.None, empty pieces are kept. That means whatever comes before the first "== " heading, even an empty string, sits at index 0, and the first real screen is at index 1. Switching to RemoveEmptyEntries would shift every index by one whenever the output starts with a heading, and would break every s[n] assertion. So the shared version keeps None. Its doc comment should say plainly that the pre-heading text stays at index 0, so nobody "cleans it up" later. Because the split removes the "== " itself, each screen begins with its activity name, which is what Assert.StartsWith("PlaceDetailActivity", info) and Assert.StartsWith("FavoriteActivity", ...) depend on. That also has to stay unchanged.

Both removed copies split on "== " and the new shared one does the same. The only risk is a test class whose copy differs slightly, so I need to check each one before replacing it. I'll remove the private Screens from PlaceDetailJobsTests and FavoriteJobsTests and change every call to AppRun.Screens. After that, any using directive that only the removed helper needed, such as the one for StringSplitOptions, may become unused. AppRun needs access to StringSplitOptions through System, which it probably already imports since it builds a ProcessStartInfo. I'll also search the rest of the test project for other local Screens definitions and move them over too, so the shared helper isn't just a third copy.

Some call sites pass extra arguments, such as home: home from AppRun.NewHome(). Those go to Run, not to Screens, so wrapping the call doesn't change them. The long command strings built with + across lines stay as they are, with only the outer call renamed.

No new test is strictly needed. The existing suites are the check: if every index-based assertion in PlaceDetailJobsTests and FavoriteJobsTests still passes, the shared Screens splits exactly as the old copies did. If I wanted to pin the behaviour down directly, a small test could call AppRun.Screens on a literal string with leading text and two "== " headings. It would assert that the leading text is at index 0, that the screens follow in order, and that an output beginning with "== " gives an empty string at index 0.